When a symbol has no ';' but field 836 is set, a symbol shorter than 12 characters makes the symbol fix-up throw instead of producing a result. Such symbols should be kept whole, with field 836 minus its first two characters appended, so parsing does not fail.

Today the symbol fix-up works like this. If symStr contains ';', everything from it onward is cut and field 836 is ignored. Otherwise, when sfix (from oe836) is non-empty, the code takes Substring(0, symStr.Length - 12) and appends sfix.Substring(2). That first Substring never checks that the symbol has at least 12 characters, and an existing comment says the else branch does check. So a short symbol gives a negative length and an exception. My fix is a length guard: if symStr has 12 or more characters, drop the last 12 as before; if not, keep the whole symbol and append the suffix. That matches what the else branch does, and nothing is silently thrown away. I also update the explanatory comment and delete the note about the missing check.

The sfix.Substring(2) call still assumes field 836 has at least two characters. A one-character sfix would still throw, and I'm not addressing that here. Tests should cover symbols of length 11, 12 and 13 with a non-empty 836 value, plus a symbol containing ';', which must still ignore 836.